On machines whose regional settings use a comma as the decimal separator, the effect command's position and duration values are parsed wrongly or throw, so the effect lands in the wrong place or the command fails. These numbers should parse the same way on every system locale.

When the command's parameter string splits into five parts, the handler reads an effect id, three floats for the position passed to UICommonNotice.AddEffect, and a fifth float that becomes time. Each float goes through float.Parse with no format provider, so it follows the current thread culture. The data is probably written with a dot as the decimal separator. Under a culture like German or French, "1.5" then either fails with a FormatException or, because the dot counts as a group separator, comes back as 15. The result is a misplaced effect or a wrong duration.

I pass CultureInfo.InvariantCulture to each of the four float.Parse calls. That is the narrowest fix, and it does not touch thread-wide culture, which would change behaviour elsewhere. int.Parse on the id can stay as it is, since an integer has no decimal separator. A test should run under a comma-decimal culture and check that "1.5" parses to 1.5 for both the position and time. Other parsers in the project may have the same fault and still need a look.